The test suite does not cover quitting a mission from the pause menu as a trial player. From stage 4 on, the full game asks whether to save before quitting, but a trial should not ask. I want a test that locks in the trial player returning straight to the main menu.

The existing tests already have the helpers I need: `game.StartAtMainMenu`, `EnrolPlayerOne`, `OpenBriefing`, `HoldUntilOnTop`, `OpenPauseMenu`, and `CleanUp` in a finally block. `EnrolPlayerOne(false)` probably enrols player one as a trial player, but I still need to check its parameter. I open the briefing with `MissionObjectiveScreen_GP4` at stage 4, because the save prompt only appears from there on. I hold A until `GameplayScreen_FinalAmbush` is on top, then open the pause menu.

Quit is the seventh row, so I step the stick six times with `game.Hold` using a (0, -1) vector. I still need to check that this direction moves the selection down in this input setup. Then I press A.

The check must be strict. The screen manager must end up holding exactly one screen, and that screen must be `MainMenu`. A bare "MainMenu exists" check would also pass if a save dialog or a loading screen were still stacked above or below it. I use `StepUntil` with a 120-step bound, so a hang fails the test instead of stalling it. No production code changes.